Going back to the menu from a result page sometimes removes the wrong element from the main grid. If anything else has been added after the page, or the page has already gone, a child of gridMain disappears when it shouldn't. Returning home should remove only the result page and leave the rest of the layout intact.

Right now BackHomeScreen clears textStatus, shows wrapPanel, and then removes whatever child sits last in gridMain, as long as the grid has any children. That only works while m_pageControl really is the last child, and the comment where the page is added admits as much. If anything is added to gridMain after it, or if BackHomeScreen runs when no page is showing, the call removes some unrelated element, possibly part of the menu layout itself.

I'll remove m_pageControl by reference, and only when it is non-null and gridMain still contains it. Repeated calls, or a call before any page was loaded, then do nothing. The comment at the add site needs to stop claiming the page must be last. A test should add a page, add another child after it, go home, and check that only the page was removed. It should also check that calling home twice leaves the grid unchanged.